The downloader has some naming that is confusing to read. The field holding the downloaded installer's path is misspelled as `m_downloaded_instller_path`. Some locals and parameters carry the `m_` prefix, which the code otherwise uses for member fields: the installer path parameter of `process_update_install`, and the single-instance flag in `Main`. Names should be spelled correctly and follow the member-prefix convention, with no change in behaviour.

Right now the download callback stores `installer_path` into `m_downloaded_instller_path`. The install step later passes that field to `process_update_install`. That method's parameter is named `m_installer_path`, so inside the method it looks like it reads a field rather than its own argument. The same mix-up appears in `Main`, where a local `m_isNewInstance` holds the result of `mutex.WaitOne(0, true)` and is set to true when `AbandonedMutexException` is caught. None of this is a bug, but the `m_` prefix signals member state, and the typo makes the field hard to search for.

I'll rename the field to `m_downloaded_installer_path` and update its declaration, the assignment in the download task, and the read in the install task. I'll rename the parameter to `installer_path` and update its use in `StartInfo.FileName`. In `Main` I'll rename the local to `isNewInstance`. All of these are private or local names. I should still search the whole project for any other reference to the old field name before building. Testing only needs to confirm the build succeeds and that download, install and the single-instance check behave as they did before.